The error-wrapping helper that every catch block in this class (bConstituentUsers) calls is still referred to by its old name, VSTLError, while the project is moving to the helper's new name. Until every call site uses the new name, this class is out of step with the rest of the business layer and may not build. The catch blocks should call the renamed helper. They should still pass the same method name and module name, so wrapped exceptions keep reporting which class and method failed. Callers should see no other change in behaviour.

Every public and private member of bConstituentUsers wraps its body in Try/Catch and rethrows through a shared helper. These include FillProperties, FillRs, GetRecord, InsertUpdateRecord, FillImageFromRS, IsDuplicate, GetUnauthorisedUsersList, Pass and Reject. Each one calls VSTLError(ex, "<method name>", gModuleName). The helper takes the caught exception, a label naming the method and the module constant, and returns an exception to throw. The label and module name are what make a logged error traceable to this class and method.

The helper is being renamed to LANVOVEXError across the business layer. The same swap is happening in bSecurityDetails, bCommemoCustIsuueTrn and bPowerOfAttorneyPhotoSign. That makes this a mechanical, project-wide rename, not a change to how errors are handled. I could leave a forwarding alias under the old name so untouched classes keep compiling. But the other classes are being edited directly, and an alias would leave two names for one thing. So I update each call site here to the new name. Where the helper is defined, and whether any old name survives, still needs a look, along with any remaining VSTLError references elsewhere.

Within this file, I only touch the function name at each throw site. The first argument stays ex. The method labels stay exactly as they are, and gModuleName is still passed third. The Finally blocks that set myData = Nothing in GetRecord, IsDuplicate and GetUnauthorisedUsersList stay in place. Nothing else in the Try bodies moves, so the success paths and return values are unaffected. Comments that name the helper also need updating. The summary on gModuleName in bSecurityDetails is being changed to mention the new name, and I should check whether this class carries a similar comment.

For testing, the useful check is that behaviour is preserved. I would force a failure inside a member such as GetRecord or IsDuplicate, for example by having the data layer throw. The exception that surfaces should be the one the renamed helper builds, it should carry the original exception, and it should report the expected method label and this class's module name. A build of the whole solution confirms that no call site still refers to the old name.